The level event that waits for a respawnable item to be picked up keeps a stored reference to the last spawned object that nothing else reads. Drop this leftover state so the event carries only what it uses and is easier to follow.

In LevelEvent_WaitForRespawnablePickUp, OnObjectSpawned stores the spawned GameObject in the currentObject field and then subscribes OnObjectPickedUp to that object's PortableObject.PickedUp event. Apart from that subscription line, nothing in the parts of the class I am touching reads currentObject. I still need to check the rest of the class for any other use, such as unsubscribing in a cleanup method, before I delete it. If nothing depends on it, the field is dead state. It keeps a reference to an object that may later be destroyed or respawned, and it suggests tracking that the class does not actually do.

I could keep the field and start unsubscribing from it, but that would add behaviour the task does not ask for. So I will remove the field and subscribe directly on the obj parameter. The requirement that the spawned object has a PortableObject component stays, and so does the comment about it. Pick-up handling and the pickedUp flag stay the same. A test should confirm that picking up a freshly spawned object still fires OnObjectPickedUp and completes the event.